In the reward-claiming code of FourthWeekActivityData, every reward loop builds the same VirtualItem twice. The first copy goes to UIUtility.ReceiveReward. The second has its Count replaced by GetItemCount and is kept only for the popup list. That second copy is called vritem2, which tells a reader nothing about its purpose, and one comment already explains the difference by naming it. The duplicate should get a name that says it is the display-only copy, in all four places it appears, with no change in behaviour.

Right now each loop that handles item rewards, both over item[0] and over the nested items array, builds two VirtualItem objects from identical arguments. vritem is handed to UIUtility.ReceiveReward. vritem2 has its Count overwritten with GetItemCount(vritem2) and is then added to itemsList, which feeds the popup. The comment inside the first loop says the second copy has the current holdings subtracted and exists only for display. The code itself never shows that, because the two names differ only by a trailing digit.

That is the whole problem: readability. Anyone reading the loop has to find the GetItemCount call and the itemsList.Add to work out which object is granted and which is shown. The pattern appears four times across two methods, so a future edit could easily swap the two by accident, for example by handing the adjusted copy to ReceiveReward. A name like shownItem makes the role obvious where the object is declared, at the Count assignment and at the Add call.

I could go further and merge the two constructions into one object, or pull the pair into a helper. But ReceiveReward may hold onto or change the object it is given. The Count on the display copy also deliberately differs from the granted amount. Merging the two would therefore risk changing what gets granted or what gets shown, and I don't want to take that risk in a cleanup. A helper would be reasonable later. For now I keep the structure exactly as it is and only rename, and I leave vritem alone since it still reads as the granted item.

Several things have to change together. The declaration, the Count assignment and the Add call change in each of the four loops. The comment in the first loop has to mention the new name so it doesn't point at a variable that no longer exists. The equipment branches under item[1] keep their own variables, and I leave them untouched. The name is local to each loop body, so nothing outside these blocks depends on it. There are no edge cases beyond keeping every occurrence consistent, so that no reference to the old name is left behind to break the build.

This is a pure rename, so a test should confirm that behaviour is unchanged. After claiming a reward whose data includes both the flat item list and the nested item list, ReceiveReward should get items with the configured counts. itemsList should hold the same number of entries with counts equal to whatever GetItemCount returns, just as before. Beyond that, a clean compile is the main check that all four sites were updated.